The operation editor in the admin tool still reads an operation's exit action, notify options, logging options and log locations as plain integers. It casts the old enum values to int and masks them. The operation data now carries these as typed enum values, so this code no longer fits. The exit action is also treated as a bit mask, although an operation has exactly one exit action. The editor should show the correct radio button and checkboxes from the typed values, so that what an admin sees matches the operation's stored settings.

When the operation editor fills its controls from `od`, it tests `od.OnExitAction` against `(int)Behavior.Next`, `(int)Behavior.Stop` and `(int)Behavior.StopAndRescheduleJob` with bitwise AND. If none match, it falls to the Continue branch. It then tests `NotifyOn`, `Logging` and `LogTo` against int-cast members of `NotifyType`, `LogType` and `LogLocation`. Each result sets one checkbox. All of this assumes the properties on `od` are ints. Now that they are typed enums, the casts no longer line up: an enum ANDed with an int does not compile. The member names the form uses also have to follow the types the data now exposes.

The exit action is a single choice, not a set of flags. That is why the form shows it as radio buttons. So I test it with plain equality against the exit-action members: next operation, stop, and stop-and-reschedule. Keeping the masking on the new enum would look like a smaller edit. But it would carry over the odd idea that one exit action can hold several bits, and it would depend on the enum's numeric layout. With equality, the order of the tests no longer decides anything. The existing comment about Next winning over Stop describes the old masking and probably needs rewording. Any value that matches none of the three still lands in the Continue branch, as the comment says today.

`NotifyOn`, `Logging` and `LogTo` really are masks, and several checkboxes can be on at once. For those I keep the AND-and-compare pattern, with both sides of the same enum type, so no casts are needed. `LogLocation` keeps its name and its `History`, `Event` and `Custom` members. Only the int casts go away. The notify and logging checks move to the new option enums, each with `Start`, `Success` and `Failure` members. These enums are probably marked as flags. I should check that, because the masking relies on distinct bit values.

This load path is only half the form. Wherever the editor writes checkbox and radio state back into `od`, it probably builds ints with OR and casts. That code needs the same change, or the save path will not compile. Other users of these properties in the admin tool and the facade also need a look. The schedule helper in the facade already works with typed enums from the data namespace, which suggests the data layer is moving that way.

A test should load operations with each of the three exit actions and check that only the matching radio button is set. It should also load one whose exit action matches none of them and check the Continue branch. For the masks, it should cover no bits set, each bit alone, and all bits together. Each checkbox must reflect only its own bit. Ideally a round trip through save and reload keeps the values unchanged.